The editor tests for the face-shaping panel and the main panel's lists exercise too little. Only the skin colour is checked, and nothing confirms a picked colour survives Save or an editor restart. Face tracking is only seen to switch mode; nobody checks that the role actually follows face frames and stops. Only one animation menu and one outfit item are tried, reached by internal menu names rather than the labels users see. I want these tests to cover every colour part, real tracking, each animation menu (with Expression refused) and each outfit menu, so regressions in any of them show up.

Today `FaceUp_FaceupPanelSlidersColoursResetAndSave` picks `swatch_0` under the skin part, parses `skin_mix_color` as floats and compares rounded values right away. It never touches lips or hair, and never looks at the colours again after `保存`. So a save path that bakes the shapes but drops the mix colours, or a load path that forgets them on restart, would pass. I extend it to press skin, lips and hair, with `swatch_0`, `swatch_1` and `swatch_2` in turn. A small function reads the three `*_mix_color` values for any player. I check them before Save, after Save once the role is back in `ElnoriaFacedrive`, and again on a fresh `EditorPlayer` started on the same `ed.dir` and server port after disposing the first. I now compare whole strings such as "190,140,110,255", which assumes `Look` prints these colours as integer components. That probably holds for a Color32-style field, but I need to confirm it. `ed` is still declared with `using`, so disposing it early means `Dispose` must be safe to call twice. I need to check that as well.

For face tracking, the current test only waits for `animMode` to become `Facetrack` and then back to `Normal`. No frames are ever fed in, so it says nothing about whether tracking drives the head. I write a one-line frame file. It starts with a leading 1, then 56 coefficients with only index 17 set to 0.8, then trailing numbers that are probably head pose. I start the editor pointed at that file. Then I wait for `head_smr.weights[17]` to read "80", the 0.8 coefficient on what is probably a 0–100 weight scale. After toggling off, I require both `Normal` and weight 17 back at "0". This relies on `Start` forwarding extra arguments to the player and on the player having a face-frame option. Both need a look.

The animation and outfit parts currently click `Menu/anim_menu` and `Menu/acc_menu` and try one entry each. I want the tests to press menus by the label a user sees: Emotion, Action, Pose, and Hair, Clothes, Glasses and so on. That way they catch a menu whose label exists but whose wiring is broken. The editor's menu buttons have to be findable under those labels, so that part of the editor probably changes too.

For each of Emotion, Action and Pose I click `<lower>_1` and wait until `RoleAnimator.lastCustomAnimPart` starts with that name and the mode is `CustomAnimtion`. I check the part name, not just the mode, because the mode is already `CustomAnimtion` after the first clip and would say nothing about the next two. I use StartsWith rather than equality because the object name may carry a suffix. Expression is not a supported custom animation, so I assert the refusal log "仅支持Emotion、Pose、Action" instead of a playing clip.

For outfits I loop over sixteen menu/item pairs, including room items like Wall and Floor and makeup like EyeShadow and Eyeliner. Before each pair I delete `role.data` and then wait for it to reappear, which proves that each menu's item saves the role. Checking a mesh per category would need knowledge of each category's object naming, so I only keep the `Hair_8` mesh check, once at the end. That also shows later items did not strip the hair. Each assertion in the two loops carries the item or animation name as its message, so a failure points at the exact menu.

The doc comments on both tests should be updated to say what they now cover.